When processing a Word style throws partway, for example when a Word call or a row read fails, the scanner mutex stays locked. Any later thread waiting on that mutex then hangs. The mutex should be released on every exit path, including exceptions, so scanning and map handling keep working.

Today the code calls m_Mutex.WaitOne(), writes a trace, and then does its work. That work reads wordStyle.NameLocal, calls map.FindDataRow, and either adds a row or updates one and appends a StyleMapEntry to changedStyles. Only after all that does it call ReleaseMutex and log the release. Any of these steps talks to Word over COM or reads a DataRow, and any of them can throw. When one does, control skips the release. Because this is a Mutex, it stays owned by the throwing thread, and other waiters block or later see it as abandoned. The comment above the WaitOne says another path takes the same mutex before adding the map to a list, so that path would stall.

I wrap everything between the lock trace and the release in try/finally, and move the release and its trace into the finally block. I do not put the WaitOne inside the try, because if the wait itself fails there is nothing to release. I am not catching the exception here, so callers still see the failure. A test should make a style access throw and then check that the mutex can be acquired again.